The debug panel does not follow the tooltip setting. Turning tooltips on or off changes the action hints but leaves the debug panel in whatever state it was in. The debug panel should switch on and off together with the action hints, both when settings load and when the configuration is applied, so that one setting controls both.

Right now, when settings are loaded, _isTooltipVisible is copied from settings.IsToolTipVisible, and then only ToolTips.IsInfoModeEnabled is assigned from it. The code that applies changed settings does the same before SaveConfig and the tree rebuild. ToolTips.IsDebugModeEnabled is never tied to the tooltip flag at either point. That is why the debug panel drifts away from the user's choice: whatever sets it otherwise is probably some default or separate state that still needs a look.

The smallest fix is to assign both flags from _isTooltipVisible in a chained assignment at both places. I don't want to add a separate persisted setting, because the user's request is that one toggle drives both. A test should load settings with IsToolTipVisible true and then false and check that both ToolTips flags match each time. It should also confirm that applying a changed configuration updates both flags before the save.